In the shop registration, the local variable for the 雾切 shop item is named `ysxiezhuwuqie`, yet it holds the asset loaded from `yswuqiewuqi.asset`. The mismatch makes the 雾切 (wuqie) registration look like a different item and is confusing to read and maintain. Rename the variable to match its asset, with no change in behaviour.

Under the "小卖部雾切" comment, the code loads `Assets/LethalCompany/Mods/norlerix/shop/yswuqiewuqi.asset` into a variable called `ysxiezhuwuqie`. It then registers that item's spawn prefab as a network prefab, fixes its mixer groups, and registers it as a shop item priced at 60 with a terminal node that shows "雾切". The name probably came from copying another item's block. It does not match the asset it holds, and anyone reading the file could think a different item is being registered here.

I rename the variable to `yswuqiewuqi` so it matches the asset filename, and update all four uses: the load, `RegisterNetworkPrefab`, `FixMixerGroups`, and `RegisterShopItem`. Only the local name changes. The asset path, price, node text and call order all stay the same. I should still check that no other variable in the same method already uses `yswuqiewuqi`, because that would cause a compile error. Since the variable is local, nothing outside the method refers to it. There is nothing new to test: the item just needs to keep showing up in the shop at the same price.